Batched sync of mobile item UOM rows can lose data and can loop forever. If one row fails to save during differential sync, later rows in the batch still move the saved row version forward, so the failed row is never fetched again. If the saved version does not move, the sync asks for the same batch again and again. The sync should keep failed rows retryable and stop when there is no progress.

Right now SyncInvMobileItemUomData loops over the batch and, inside each row's try, adds the row's RwVersion to rwVersions when isSupportDifferentialSync is on. The catch only logs. After the loop, a saved version lRwVersion is worked out from rwVersions (probably the highest one), and when repeatCall is set the method calls itself for the next batch. This causes two problems. First, a row that throws records no version, but every row after it still does, so the saved version jumps past the failed row and the next request never returns it. Second, the recursion does not check for progress, and as the existing comment says, it fetches the same batch again when the version does not advance.

My plan is to keep a rowFailed flag. The catch sets it when differential sync is on. Once it is set, no later row adds its version, so the saved version stops before the first failure and that row comes back on the next sync. Rows before the failure still count. I will also let the method recurse only when lRwVersion is non-zero and differs from _rowVersion. If the first row fails, probably nothing is collected and no recursion happens. That needs a check of how lRwVersion behaves when rwVersions is empty. Tests should cover two cases. A failure in the middle of a batch should leave the saved version at the last row before the failure. A batch whose saved version equals the requested one should not trigger another call.